The loop in AnimalManager that picks the two nearest idle animals to allow idle sounds names its loop variable "goat". But the collection holds every kind of Animal, not only goats. That name misleads anyone reading or extending the manager. The variable should be named for what it actually holds, and the behaviour should stay exactly the same.

Right now the foreach over animals binds each element as "goat". It silences every animal by calling AllowAnimalToMakeIdleSounds(false). It then considers only animals that are both m_Alive and in BehaviourState.Idle, and measures their distance to m_Player. It keeps the two smallest distances in nearestAnimal1 and nearestAnimal2. When a new nearest is found, the old first place moves to second. The name "goat" is probably left over from when goats were the only animal type, and it now hides the fact that the logic is generic.

I am renaming the variable to "animal" everywhere inside the loop body. That covers the silencing call, the alive and idle check, the distance calculation and both assignments. The strict less-than comparisons and the ordering logic stay untouched. Since this is a local variable, nothing outside the loop depends on the name. Any behaviour test should still pass unchanged: with several idle animals, only the two closest to the player are allowed idle sounds, and dead or non-idle animals stay silent.